In the Calnevio field list of the import/export fields dialog, a field that was set up without an explicit Calnevio description shows up without a name. Each program field should appear under its own name, translated like the rest of the list, so users can tell which field they are mapping.

Today the setup routine copies whatever calnevioDescription the caller passes straight into ImportField.CalnevioDescription. Many callers probably pass an empty string, so the list item built from that description carries no readable label. The field already has its own name, fieldName, so the simplest fix is to use it whenever the description is null or empty. A passed description still wins. I prefer this single fallback at the point where the field is set up over patching each caller or adding a fallback in the list-building code. That way the stored description is always usable, and whatever translation step the list applies sees a real string. I still need to check that nothing treats an empty CalnevioDescription as "hide this field".

The test should pin down the visible text. I find the item in lvCalnevioFields whose Tag evaluates to FieldNumber.PatientNumber and assert its text is "Identification number = N° PATIENT". That checks the name appears in the list, and presumably pairs it with its mapped local field.